When the compressor selection runs with the frequency target set to maximum efficiency, the result is not what that mode promises. After a model is picked for each level (single stage, booster LT, MT2, MT3, MT1 with or without the A/C evaporator), the cycle is always refitted to the target, and that moves counts and frequencies away from the nominal operating point the selection chose. In maximum-efficiency mode the chosen counts should stay as selected and variable speed units should remain at nominal frequency. Maximum-capacity behaviour should stay as it is. The selection summary should document both modes.

Selection walks the cycle level by level. For each level it calls ReDefineCycleForSelection, or ReDefineCycleForSelectionAC when the A/C evaporator sits on the receiver, and that call chooses a compressor model. When it returns -1, Selection goes on to call ReDefineCycle with the same compressor list, the target mass flow and the level tag. The single-stage branch does this only on -1. The booster branch ("B") does it right before CalcoloLT. MT2, MT3 and MT1 all do it after an early return on failure. The frequency target mode plays no part in whether that call happens.

The summary says FreqTarget -1 means maximum capacity and 0 means maximum efficiency. The refit is right for the capacity case: ReDefineCycle fits the chosen model's counts and frequency to the target, up to its maximum frequency. In efficiency mode that same refit undoes the selection. The selection loops probably already size the level with variable speed units at nominal frequency, and ReDefineCycle then pushes the frequency and counts toward an exact match of the flow. The cause is that the refit runs no matter which mode is set.

The smallest fix that keeps capacity mode exactly as it is: guard every refit with xFreqTarget <> 0. I am not changing ReDefineCycle itself to branch on the mode. It is probably called from other places that expect a full fit, so a change inside it would spread further than I want. Deciding in Selection keeps the policy next to the documentation of the two modes. Because the guard is "not equal to 0" rather than "equal to -1", any other value still gets the refit, so behaviour changes only for the efficiency mode.

For the booster, CalcoloLT(p, CompSK) still has to run after a skipped refit, because mB is then read back from LT1. So only the ReDefineCycle call gets the guard, and the rest of that sequence stays. In the single-stage branch the condition becomes esito = -1 AndAlso xFreqTarget <> 0, and the function still returns esito. Error returns are unchanged at every level. One thing still needs a look: the downstream MT1 and parallel-compressor calculations must be fine with a point list that was not refitted. They probably are, since the selection routines leave p in a consistent state for the chosen model, but I need to confirm that.

I also add a few lines to the Selection summary. They say that at maximum capacity ReDefineCycle fits counts and frequency to the target, and that at maximum efficiency the counts stay and the loops keep the variable speed units at nominal frequency. That way callers understand why results differ between the two modes.

A test should run Selection on a configuration with LT, MT2, MT3 and MT1 active. With xFreqTarget = 0 it should check that the counts and frequencies of each level match what the selection routine chose, with variable speed units at nominal. With xFreqTarget = -1 it should check that the results are the same as before the fix. It should also cover the single-stage path in both modes, and the A/C receiver path, to confirm the guard applies there too.